The ITF-14 human-readable text does not show the check digit that the bars encode. Given the 13 digits "1540014128876", the text under the barcode should read "15400141288763", whether or not the caller asks for a checksum. Without it, the printed digits do not match what scanners read.

For ITF-14, validate accepts only 13 source digits, so the bars always carry a computed 14th check digit. Today Itf14 appears to inherit convertToHRI unchanged. That makes the text depend on the hasChecksum argument, and probably on how ht is set, so the 13-digit input can come out without its final "3". Identcode already appends its check digit in its text ("56.310 243.031 3"), so ITF-14 should do the same. I'll override convertToHRI in Itf14 to always run appendCheckSum on the values, then call the base with false so the digit is never added twice. I prefer this to changing the shared base. Other Code25 variants treat the checksum as optional, and I don't want their text to change.

The test should cover both states. It sets itf14.ht and passes addCheckSum as false and as true, and expects "15400141288763" each time. I'll extend the existing Identcode fact and rename it to cover both.